When a CSV exported by Excel on a Spanish Windows is imported, and the file is in the Windows code page with no BOM, the AÑO header and accented names come out garbled. The importer needs to read such files correctly, and a test should guard it.

The encoding detection in ImportService reads the first three bytes and returns UTF-8 when they are a BOM. In every other case it also falls back to UTF-8. A Latin-1 or Windows-1252 file has single bytes for Ñ and the accented vowels, and these are invalid UTF-8, so "AÑO" probably no longer matches the year column and names lose their accents. I plan to decode the whole file with a strict UTF8Encoding that throws on invalid bytes. If it throws, I return code page 1252 from CodePagesEncodingProvider. Pure ASCII and valid UTF-8 files stay UTF-8. The provider probably needs registering, or needs to be available, wherever the importer runs, and that still needs a look.

The test goes in the existing import test. It writes a two-line CSV with Encoding.Latin1, imports it in Upsert mode with 2024 as the default year, and asserts one student for 2023. That shows the AÑO column was recognized. The test also asserts that the surname comes out as "MUÑOZ RÍOS".